Cancelling the "open map" dialog currently wipes the editor's undo and redo history, even though no new map is loaded. Also, choosing "all files" in that dialog lists nothing. Undo history should be cleared only when a map is actually opened, and the all-files filter should list every file.

Right now OnClick_openMap hands C.OpenMapDataFile to C.OpenFile and then calls formM.DeleteHistory() unconditionally. The dialog result is not checked at that point, so a cancelled dialog still throws away the user's undo and redo stacks for the map they are still editing. The cleanest fix is to tie the history reset to the file actually being loaded. I'll pass a lambda that calls C.OpenMapDataFile(fn) and then formM.DeleteHistory(), so both happen only when OpenFile invokes the callback. That is better than having OpenFile return a flag and branching here, because the callback is already how OpenFile reports a chosen file. I still need to confirm that OpenFile skips the callback when the dialog is cancelled.

The filter string is also wrong. Its second pattern is "(*.*)", which matches no real file names, so it should be "*.*".

Tests should pin down three things. Cancelling the dialog keeps existing undo and redo entries. Opening a map leaves both stacks empty. The all-files filter lists ordinary files.